Filling a Word template for a company that has no logo does not work properly. The COMPANYLOGO field should simply become blank, with no picture and no failure. When a logo does exist, it should end up inside the filled form itself and not somewhere else in the combined document. Every merge field in the template should still be filled, including those after the logo. The tests should cover both the with-logo and no-logo cases. They should also pin down the full "I have enclosed…" sentence in dispute letters, including the variant without a Social Security card.

In OfficeProxy, the field loop runs foreach over form.Fields. On COMPANYLOGO it selects the field, types a space over it, and calls destination.Shapes.AddPicture with pCompany.Logo. Typing over a field removes it from the collection, so a forward walk probably skips the field that slides into its place. The picture is added to the destination document's shapes, anchored at a range in the form, rather than to the form. Nothing checks whether Logo is empty, so a company without a logo still reaches AddPicture with an empty path. I'll walk the fields by index from fieldCount down to 1 so removals don't shift the fields still to visit. I'll add the picture to form.Shapes so it travels with the form, and skip it when Logo is "". Walking backward is simpler than re-reading the collection after each replacement.

On the test side, FormsFiller takes the logo from the documents folder. The filler test and the example program should therefore write an empty Logo.bmp into documentsPath before constructing FormsFiller. For the no-logo path, I'll build a WordWrapper on Empty_base.dot and process TestTemplate.dot with a fresh CompanyWrapper and ClientWrapper. Then I'll assert that the preview lines at indexes 1 and 2 read "COMPANYLOGO:  " and "COMPANYNAME:  ". That shows the logo field became the typed space and the field after it was still filled, with an empty name. No line should start with "[picture". This needs the OfficeProxy using at the top of the test file.

For the letters, the current assertion only checks the tail of the enclosure sentence. I'll assert the full sentence beginning with "I have enclosed". I'll also generate all three dispute letters and the corrections letter with the argument pattern (0, true, false, true). The false there is probably the Social Security card flag. Each letter should contain the shorter sentence listing only the driver's license and utility bill, so the comma-and joining is pinned when one enclosure drops out.